Two things go wrong once objects carry their address as a HarpAddress instead of a plain string. First, looking up an object's dotted property path by address no longer finds anything, because only string "Address" properties are matched. Second, when an error is redirected to the subsystem's accumulated-error module, the original exception's address is overwritten to module 1. The address lookup should work again, and the caller's exception should keep the address of the object that actually failed.

LookupObjectName walks an object's properties and treats a property named "Address" as a match only when its type is string, casting the value to string before comparing. Address properties are now probably typed HarpAddress, so that test never passes and the lookup returns empty. I'll match on typeof(HarpAddress) and compare the given text against the value's ToString(), which keeps the string-in signature for callers. I'm assuming HarpAddress.ToString produces the same textual form callers pass in, and I still need to check that. A null Address value would throw on ToString, so I should also check whether that can happen. I'll update the summary to say the address is compared as text.

In OnErrorCaught, the code allocates a new HarpAddress and then immediately assigns result.Address to it. If HarpAddress is a class, which the copy issue suggests, setting ModuleID = 1 then mutates the address held by the incoming result. I'll build the new address with a copy constructor from result.Address instead. That constructor may need to exist or be checked elsewhere. A test should confirm that after OnErrorCaught the returned result has ModuleID 1, the original result's address is unchanged, and LookupObjectName finds a HarpAddress-typed property.